The extension dispatch code picks which file I/O handler (insert, extract, load for alignment) or which event handler (startup, shutdown) to call by comparing TransactSubType against bare numbers. Nothing ties those numbers to their meaning, so a reader can't tell which call each one triggers, and values could drift silently. The checks should read by name while dispatching exactly as they do now.

Right now, when _catExtensionBaseInterface is an IFileIO, TransactSubType 0 goes to OnInsert, 1 to OnExtract and 2 to OnLoadForAlignment. For IEvent, 0 goes to OnStartup and 1 to OnShutdown. The literals are the only record of that mapping. The project probably already has named subtask enums for these, FileIOSubtaskType and EventSubtaskType, so I compare against those, cast to int because TransactSubType is compared as an int. That seems better than adding local constants here, which would just create a second source of truth next to whatever sets TransactSubType.

Before relying on the enums I need to check their values: OnInsert, OnExtract and OnAlign must be 0, 1 and 2, and OnStartup and OnShutdown must be 0 and 1. Otherwise the dispatch changes. I also want to look at the code that builds the transStorage and sets TransactSubType, to see whether it should use the same enums. A test should confirm that each subtype value still reaches the same handler, and that a value matching no member calls nothing, as it does today.